Two layout problems in the stacked control list. The caption view never appears above a page's main control. Section header rows (number, accent bar, title) keep the width they had when created, so they don't stretch when the list is resized. Both should display and size correctly.

In the method that builds a page, the debug view is added under a preprocessor condition. Then the main control is docked to fill and added, followed by a caption label. The caption view is never passed to list.AddCtrl, so it does not show up. I'll add it right before the main control so it sits above the content. That placement keeps the debug view first when it is compiled in.

The section header is a layoutPanel holding numberLabel, accentBar and a BstCaptionLabel. The label's width is set once, from list.Width minus the number label width, or from 300 minus the number label width when the list has no width yet. After list.AddCtrl(layoutPanel) nothing tracks later width changes. Recomputing widths by hand on each resize would duplicate logic. Instead I'll register the panel as a spanning control so the list keeps it at full width. That registration helper probably needs writing or checking in another part of the file, along with its resize hook. A test should confirm that the caption view comes before the control in the list, and that a header panel follows the list's width after a resize, including when the list starts at width 0.